The PIN view has two faults. When base initialisation fails, the wait cursor started at the top of Initialize is never stopped. Loading a PIN whose ResetBy points to a PIN the card cannot return also crashes on a null status. I want the cursor always stopped and such PINs shown as not reset by anything.

Initialize raises WaitCursorStart through throwGlobalCardControl and then calls base.Initialize. If that call returns false, the method returns straight away, and nothing sends the matching WaitCursorStop. The cursor then stays busy for the whole host. I'm raising WaitCursorStop on that early-return path before returning false, and I'm updating the comment so it says so. Wrapping the whole method in try/finally would also work, but the normal path probably already stops the cursor further down, so a finally block risks a double stop. It's simpler to fix only the path that is missing.

In the ResetBy handling, getPinStatus(ResetByAsByte) is read as if it always returns an object. When it returns null, the Found check throws. I'm treating null the same as not found, which resets ResetBy and ResetbyName to CardStrings.CU(). A test should pin down both a failed base Initialize and a ResetBy that refers to a missing PIN.